Copying footnotes from amendment citation elements fails when the given folder id matches no folder in the amendment's working folder. In that case the method should simply hand back the unified act unchanged, since there is nothing to copy from.

Right now CopyFootnotesInCitationElements looks up the amendment subfolder with FirstOrDefault, comparing ids case-insensitively, and the comment even admits the result can be null. It then goes straight into a foreach over amendmentSubfolder. If no folder has a matching id, that loop runs over a null and throws, probably a NullReferenceException. The existing comment documents the null case but nothing handles it.

The fix is to return unifiedXml as soon as the lookup finds nothing. I'd rather return early than fall back to an empty sequence, because it keeps the loop body untouched and makes it obvious that no work happens. It also matches the project's IsNull() idiom used a few lines below. A test should build an amendment with an empty working folder, ask for a folder id such as "K1", and assert that the very same act instance comes back, checking reference identity and not just equal content.